The contracheque report test in RelatoriosTestes picks the "03/2024" month by hand, straight from FrmList's ListList. It ignores the case where the screen fills a different list, so it can break when that happens. It should reuse the shared one-choice list selection that other tests already rely on.

Right now the test opens the contracheque menu, clicks chk405 and then works FrmList itself. It looks up the first item in ListList that starts with "03/2024", sets SelectedIndex, clicks cmdFinal and waits with Esperar_Tela. ConexoesDiversosTestes already has Escolher_na_Lista_Simples for this same one-choice pick. That helper also checks whether ListSele is visible and, if it is, defers to Escolher_na_Lista. Its comment says the list FrmList fills depends on the last list shown, mParaForm(41). So the inline copy is both duplicated and brittle, because it assumes ListList every time.

I'd rather call the existing helper than copy the visibility check into the report test. The helper is Private Shared, so I make it Friend Shared so RelatoriosTestes can reach it through the class name. I still need to confirm that its ListList branch confirms the choice and waits the way the removed lines did. The test should still reach cmdIniciar with the three "OK" responses and produce the March 2024 contracheque.